When a part is placed mirrored, its stored bounds come out wrong. The vertical edges of the outer rectangle and of each hole rectangle end up reversed, so the top lies below the bottom. The placement recorded for a mirrored pair is also changed after it is recorded, because the code later restores the combined pair bounds. Mirrored placements should keep ordered rectangles, for both the outline and the holes. The recorded placement should keep the values it had when it was recorded. Later overlap and layout checks depend on both.

The mirroring step reflects each rectangle through the point pt, relative to the placement origin placeOld.X and placeOld.Y. The comment above it already states the intended rule: left and right swap, top and bottom swap, so the result stays ordered. Its example turns left/right 2/5 into -5/-2. The horizontal half follows this rule, because the new left comes from the old right and the new right from the old left. The vertical half does not. The new top comes from the old top and the new bottom from the old bottom. Reflection reverses the order, so a rectangle with top below bottom numerically ends up with top above bottom after mirroring.

The same error appears in the loop over placeOld._boundsCh. That loop mirrors each hole rectangle into bnd before calling AddChildrenBound on placeOne, and the comment says holes are mirrored the same way as the outer bounds. So the fix applies to both calls. Each vertical edge should be computed from its opposite edge, as the horizontal edges already are. The new top uses bottom and the new bottom uses top. I keep the argument order of IntRectSet as it is, which is probably left, top, right, bottom. That makes the fix a swap of which source edge feeds each slot, not a reorder of the arguments.

The second problem is in the line that appends to placements. It adds arrFor_placement[idx_arrFor].placeOld itself, and the comment admits this is by reference. After that, for a pair, the code restores the combined pair bounds saved earlier into placeOld. Because the list holds the same object, that restore also rewrites the entry already in placements. Later work on the same arrFor_placement slot would change it too. The recorded placement should be a snapshot. I could move the restore before the append, but the restore exists to put placeOld back into its pair state for the next step. Reordering would either record the wrong bounds or leave placeOld wrong. Appending a copy made with new ONE_PLACEMENT(placeOld) keeps both behaviours and is the smallest change.

That choice depends on how the ONE_PLACEMENT copy constructor behaves, and I still need to check it. If it copies only references to bounds, boundsAll or the _boundsCh list, the shared-state problem remains one level down. IntRectSet mutates rectangles in place, so a shallow copy of the rectangle objects would not help. The constructor must copy X, Y, bounds, boundsAll and the child bounds by value. I also want to look for code that searches placements by identity or later edits the stored entry to match placeOld. Such code would now silently stop seeing updates.

Edge cases: a rectangle with zero height should give the same result before and after the fix, since top equals bottom. Placements with no children skip the _boundsCh loop, so only the outer fix applies to them. Non-pair placements skip the restore, so the copy changes nothing observable for them except identity. The placeOld.bounds.IntRectSet(placeOne.bounds) line copies the now-correct mirrored rectangle, so that step stays the same.

Tests should mirror a rectangle with known edges about a known pt. They should check that all four new edges equal the reflected opposite edges and that top is not greater than bottom. The same checks should cover a hole rectangle. For pairs, a test should record a placement, then confirm that the entry in placements still holds the mirrored bounds after the restore. It should also check that placeOld now holds the saved pair bounds and that the two objects are distinct.